Some connector controllers report named states (Available, WaitingForCableInCar, WaitingForCarToStart, Charging, SuspendedEV, SuspendedEVSE, Finishing, Faulted, Unavailable) instead of the IEC letter states A–F. The EVSE state mapping does not recognise these, so such chargers can show and report the wrong EVSE status. Each of these states should map to the matching EVSE state. A free socket should still honour the inoperative, firmware-installing and reserved flags, as it does with no connector reading.

The switch on ConnectorState converts a connector reading into an EvseState. Today it handles Undefined (resolved from the Inoperative, FirmwareInstalling and reserved flags, in that order), the letter states A through F, FStoresInDB, Unknown and Error. The named states that newer controllers write into the same status registers have no case. So they probably land in whatever the rest of the switch does, and a charging or faulted socket is not reported as such.

I'll map each named state next to its letter state, so the two stay side by side. WaitingForCableInCar and WaitingForCarToStart go with B to Preparing. Charging goes with C, SuspendedEV with D, SuspendedEVSE with E, Finishing with F, and Faulted with FStoresInDB. Available needs more care. If I mapped it straight to EvseState.Available, the socket would ignore an inoperative setting, a firmware install or a reservation. So it shares the Undefined branch, and I'll widen that branch's comment. Unavailable maps directly to EvseState.Unavailable. Unknown keeps mapping to SuspendedEV, and Error keeps following the flags.

Other code that switches on ConnectorStateEnum, such as the case group that treats Occupied, Finishing, Preparing and SuspendedEV as a plugged-in car, also needs a look so that Charging is covered there too. A test should cover every named state. It should also check that Available returns Unavailable, then firmware-installing, then Reserved as the flags are set, with the same order of precedence as Undefined.